When a mission claim is refused by the server, the success callback passed to that claim stays registered. The next successful claim then also runs the refused claim's success callback. A refused claim should never report success later.

Right now the claim method adds onSuccess to claimSuccess and onError to the onError event, then posts with OnClaimed and the shared OnError handler. On a successful response, OnClaimed probably invokes claimSuccess and then clears it. A failed response goes to OnError, which leaves claimSuccess alone. The stale delegate stays attached, and the next claim that succeeds fires it along with its own callback. The gift service has the same pattern in ClaimGift and ClaimAllGift with _getGiftClaimSuccessAction, so it needs the same fix.

I could clear claimSuccess inside OnError itself. But OnError is probably also used by other requests in this service, and a failure there would then drop the callback of a claim still in flight. So I'll route only the claim request to a small claim-specific error handler. It sets claimSuccess to null and then delegates to OnError, which keeps the existing error reporting. A test should run one refused claim and then one successful claim for both services, and check that the refused claim's success callback never runs.